While the reader is busy (loading a file in, running the frequency test from its worker thread), the form needs to stop the user from pressing the connection, load, start and other action buttons. It then needs to give them back when the work ends. Today the form has no working way to do this, and the button handlers that expect it cannot build. Both steps must be callable from background threads without cross-thread errors. Unlocking should also close any pending wait message, so the form never stays stuck.

The UI-update part of the form currently holds four int fields (card_temp_count, card_temp_AVG_count, card_temp_avg_count, Time_temp_Second_temp). They are probably unused, but I still need to check that before dropping them. What the other handlers need is missing. Button10_Click and Button12_Click call Wait_UI() before starting work, and the worker side needs a matching unlock. Neither exists, and neither do the delegate types that the cross-thread helpers marshal through.

I'll declare the delegates UpdateUI4, UpdateUI6, UpdateUI10, UpdateUI12 and UpdateUI13 next to the other UI-thread helpers. Other methods probably invoke through them. Wait_UI and SetMyForm_Lock will each check InvokeRequired and re-enter themselves through an UpdateUI6 via this.Invoke. I'm using synchronous Invoke rather than BeginInvoke so the buttons are really disabled before the caller goes on to start the thread. Wait_UI disables Connectionbutton, Loadbutton, Start and the numbered buttons 3, 4, 5, 9, 10, 14 and 31, then calls Update() so the disabled state paints right away. SetMyForm_Lock turns the same buttons back on and also enables tabControl1. Where tabControl1 gets disabled still needs a look. It then closes message3 and sets it to null if it is open, so the wait dialog can't outlive the operation.

One edge case: Button10_Click currently calls Wait_UI before its empty-Filename early return. That leaves the form locked with nothing to unlock it, so the Filename check has to move above the lock. A test should call both methods from a background thread and check that no exception is thrown. It should also check the Enabled state of each listed button after each call, and that message3 is null after unlocking.